Two script reference resolvers whose base directories differ only in letter case count as equal, yet they can report different hash codes. That breaks the equal-objects-equal-hashes rule, so Roslyn may fail to see that resolvers with the same settings can be reused. Equal resolvers should always hash the same.

Equals in ScriptReferenceResolver compares BaseDirectory with string.Compare(..., true), which ignores case. GetHashCode, though, starts from baseDirectory.GetHashCode(), the case-sensitive hash, and then combines it with SearchPaths.GetHashValues(). So "C:\Scripts" and "c:\scripts" compare equal but can hash differently. I'll hash the base directory with StringComparer.OrdinalIgnoreCase and pass it through ListExtension.CombineHash along with the search path hashes. That is simpler than lowercasing the string first, and I'll fix the doc comment so it no longer describes the mismatch.

I'm also passing false explicitly to SearchPaths.EqualsTo. I still need to check what that flag means and confirm that the search-path comparison in Equals matches what GetHashValues hashes. One edge case remains: string.Compare with ignoreCase uses the current culture, while the hash is ordinal. For unusual culture-specific casing the two could still disagree, so switching the compare to ordinal is worth a look. A null base directory throws in both the old and new hash. A test should build two resolvers that differ only in base-directory casing and assert that they are Equal and have identical GetHashCode values.